Scrolling through the image list stalls, because every time a cell is shown or recycled its image is downloaded synchronously on the UI thread before the cell comes back. The list should keep scrolling smoothly while images load in the background. A recycled cell must never end up showing the image of a row it no longer represents. A failed download should not crash the list.

Right now GetView builds an HttpWebRequest for item.OnlineImageUrl, blocks on Task.Run(...).Result waiting for the response, then decodes the stream and calls SetImageBitmap, all on the UI thread. That wait is the cause of the stall. Wrapping it in Task.Run achieves nothing, because .Result still blocks the calling thread. So the request has to be awaited inside the task, and GetView has to return without waiting on it.

Once the download is asynchronous there is a race. A recycled imgv may already be bound to another position by the time its bitmap arrives. Before the download starts I store the position in imgv.Tag. When the download finishes, I marshal to the UI thread with context.RunOnUiThread and set the bitmap only if (int)imgv.Tag still equals that position. The sibling adapters compare by URL instead. Here the position is what I have to hand, so it is enough.

Exceptions raised inside the task would never reach the outer catch, so I need a catch inside the task that swallows them and leaves the image as it was. I'll update the summary comment to match. A test should bind a view, rebind it to another position before the first download completes, and check that the stale bitmap is never applied.